The setup that runs wizard pages the way the host does is usable only by the wizard tests: a UI thread, a proxy whose events arrive on it, and a recording wizard service. Other view models, such as the tray status indicator, are tested off that thread, so they are not exercised as the host runs them. Setup also counts the proxy as ready once it is available and has three networks, but later answers, such as the radio state, can still arrive mid-test. I want this setup shared by any view-model test class, and I want it to wait for the proxy's last startup answer.

Today WizardTests does everything in one class. Its constructor creates a UiThread, builds the proxy with CreateProxy against that thread and the fixture's port, installs the thread as the synchronization context, pumps until IsAvailable is true and HotSpotNetworkList holds three entries, then registers the proxy with ServiceKit. Its helpers, Stored and Delete, are private. Several tests also repeat the same few steps inline: swapping a private static wizard service on NetworkProfileCreationWizardService through reflection, finding a network by NetWorkName, adding a TTLS credential and waiting for it, and disconnecting and waiting for three networks with IsConneced false.

I want view models other than wizard pages, with the tray status indicator first, to run under the same conditions. So I'll lift the constructor, Dispose and the helpers into an abstract base class under the same "service" collection, with protected fields and helpers, and leave WizardTests as a thin subclass. A shared helper class that each test class composes is the other option, but every such class needs the same constructor and Dispose, and inheritance gives that for free. The inline reflection, network lookup, credential add and disconnect steps become protected helpers, so a new class does not copy them.

The readiness condition is the subtle part. IsAvailable turns true when the proxy links, but it still has answers on the way after that. The radio state is the last of the answers the proxy asks for when it links, so I'll subscribe to IsRadioChanged before pumping and wait for that event together with the three-network count. A test that watches radio or indicator properties then starts after the startup answers have settled and does not see a stray change from them. The subscription cannot miss an early event, probably, because the proxy's events are posted to the UI thread and that thread runs only inside RunUntil. The handler is never removed, but the proxy is made fresh for each test, so it stays harmless.

Folding the repeated steps into helpers changes a few details. The credential helper always uses username "u" and password "p", so the editing test now checks that the original still holds "u" where it used to check "old". The point of that test is still that the stored copy keeps its value until Ok. The disconnect helper passes null to DisconnectNetwork. The connect-fail test already did that, but the create-credential test used to pass the airport network, so I need to be sure a null disconnect also ends the connection made there. Its wait for three networks and no connection is the same as before.

Other files move with this. The tray indicator test in the service-link tests probably belongs on the new base so that it runs on the UI thread. The service-link tests' DetectAndWait used a GET_RADIO round trip as its marker that detection had been handled. I'll have it send a supplicant state change to whichever of scanning and associated is not current, and wait for HotSpotState to report it. The card pull-out test there also connects and gets internet access first, so it can assert that all of that clears.

For the tests, the wizard tests should pass unchanged in substance on the new base. That covers the realm and EAP lists, edit-copy-until-Ok, connect-fail navigation and credential cleanup. A class built on the base for the tray indicator should show its radio, connection and internet properties following the service, with events raised on the UI thread.